Bar descriptions can name only a few component types today, such as the progress bar repository item. Menus and toolbars built from a description also need push buttons, check items, sub menus and context menus, the last one with an id matching its description entry.

This namespace holds thin subclasses of DevExpress bar types, such as RepositoryItemExtensionProgressBar, so that a bar description can refer to them by name and have them created. No such types exist for ordinary bar items, so a description cannot yet declare a button, a check item, a sub menu or a popup menu. I'm following the existing pattern and adding empty subclasses of BarButtonItem, BarCheckItem and BarSubItem. I'm not mapping names to the stock DevExpress types directly, because this namespace already works through its own extension types, and probably the loader resolves names in this namespace.

The popup menu needs one extra member. A description has to refer to a context menu from elsewhere, so it gets an int Id set from the description. The code that builds from descriptions probably needs to learn these names and assign Id, which I still need to check. A test should create each item by name from a description and confirm that a popup's Id matches the one declared in the description.